The workout tab's fetch of the current workout goes wrong when it is asked for again while a fetch is still running. A log-in's refresh that arrives after the fit test is done, while the fit test is still being fetched, is dropped, so the tab can keep showing the fit test instead of the program. When the fit test is finished, the program can be generated more than once while other busy work, such as the home tab's achievements fetch, overlaps it. Calls that overlap should not duplicate server work, and a refresh for a changed user state should never be lost.

Today ResolveWorkout returns early only when IsBusy is set and BusyMessage equals "busy_getting_program". This guard has two faults. It throws away every overlapping call, even one made because the user's state has changed. If a log-in finishes with CompletedFitTest now true while the fit test fetch is still running, the second call is dropped, the fit test lands, and nothing loads the program. The guard also depends on the shared busy state. If something else changes the busy message mid-fetch, probably the home tab's achievements load, the guard no longer matches and a second GET to /program/generateprogram/ can go out.

I want the view model to track its own fetch instead of reading the busy state. I'll compute a key from the inputs that pick the branch: user.UUID, CompletedFitTest, and whether ProgramId <= 0 or NeedsProgramUpdate. I'll remember the key of the fetch in flight. A call that arrives during the fetch returns at once, but it sets a flag to run again if its key differs from the running one. When the fetch completes, a shared end step clears the key and, if the flag is set, calls ResolveWorkout(false) once. Queuing every call would repeat identical fetches and bring the duplicate generate back. Cancelling the running fetch would throw away work the server has already done. Comparing keys collapses identical calls and still keeps a real change.

On the failure path the alert offers Retry, so there both the key and the flag have to be cleared, or the tab would stay locked. I also have to reach the end step from every success exit: the fit test callback and the block that saves the program and calls SetWorkout(user.GetNextWorkout()). I still need to check whether any other branch of ResolveWorkout finishes without going through one of these. If one does, the key would never clear and every later call would be swallowed. Several overlapping calls with different keys fold into one re-run, and that re-run reads the user's current state, which is what I want.

The UI tests need to pin this down. In the sign-up flow, I'll wrap the fit-test walkthrough and the wait for the program's first day in JobSettingsTests.Printed. Then I'll assert that exactly one printed line contains "GET /program/generateprogram/". For the lost refresh, on a booted phone I'll clear the tab, set CompletedFitTest false and call ResolveWorkout(false), then set it true and call again at once. The tab must then reach a workout that is not the fit test within a bounded wait.

While I'm in the overview test, I'll also assert that the screen shows only the overview start button and not #WorkoutTabStartWorkoutButton, so the overview state is stated exactly.